When the service is relaying a large camera image to the ComStation and a USARSim status or GPS line arrives at the same moment, the two writes can interleave on the ComStation link. The image data and the relayed text line arrive corrupted. Each must reach the ComStation whole and in order.

Right now GameBotParser calls wss.WriteLine("GUI", ...) directly when it relays a parsed STA line and when it relays a GPS sensor line. Nothing coordinates these calls with the other code that writes an image frame to the same ComStation connection. Parsing probably runs on a different thread from the image relay. A long image write can therefore be split by a GUI line in the middle of it. The ComStation then reads garbage after "IMG n .".

The controller that builds the parser probably already holds a writeLock object around its own writes. I will pass that same object into the GameBotParser constructor and wrap both WriteLine calls in lock (writeLock). The parser needs the same lock object as the image path; a lock of its own would protect nothing. The constructor call in the controller has to change to match.

Tests should send an image too big for the socket buffers. While that image is still being written, the test feeds in an aerial STA line or a GPS line. It should then check that the ComStation gets the IMG header, the full image bytes, and after them the relayed line, each one unbroken.